When a related item is a self join on a key of two or more columns, the generated SQL gives each key column its own table alias instead of comparing every column against the one aliased copy. The query is therefore wrong. Every key column of one self join should use the same alias.

In both self-join branches, the alias counter `cRepNo` goes up unconditionally after each key column has been written. On a multi-column key, the second column of the same relation therefore picks up the next alias letter. The WHERE clause ends up naming an alias that belongs to a different copy, or to none. The condition that should decide when to advance is `bFirstKey`, and that flag is already tracked there. It probably marks that more key columns of the same relation follow. So I want the counter to advance only when `bFirstKey` is false.

I prefer this over decrementing or resetting the counter afterwards, because it keeps the numbering in one place. It also matches what the sibling generators need with `moreThanOneInnerResult` and `hasMoreAttributes`, so I'll fix those in parallel. Two separate self joins must still get A and B. Tests should pin down the exact SQL for a two-column self join, check that a trailing filter such as `CMPNT_MFR_ID = 1` is still appended after it, and cover the by-attribute-ID variants.